The generated projection for the ElementFactoryRecycleArgs class has no path for lazily creating and caching the native object reference for its IElementFactoryRecycleArgs interface. Other projected Xaml classes are getting this too. The class should build that reference once, on demand and without races, so interface calls have a cached reference to use.

Right now the class sends its Parent getter and setter through ABI.Windows.UI.Xaml.IElementFactoryRecycleArgsMethods using _objRef_Windows_UI_Xaml_IElementFactoryRecycleArgs. A backing field, __IElementFactoryRecycleArgsNativeObjectReference, probably holds that reference, but nothing here fills it. I want a private helper that calls NativeObjectReference.As with the GUID of IElementFactoryRecycleArgs and publishes the result into the field through Interlocked.CompareExchange against null. It then returns whatever the field holds, so concurrent first callers all get the same instance. I mark the helper NoInlining so the hot accessor stays small and only the cold path pays for the QI. I use CompareExchange rather than a lock because it is cheap and matches the sibling classes, such as ElementFactoryGetArgs.

One edge case: under a race, a losing thread's extra As result is simply dropped. I still need to check that the property accessor actually calls this helper when the field is null. A test should confirm that repeated and concurrent access to Parent uses one cached reference and that the value round-trips.